The loop that turns server notifications into display items names its loop variable `n1`. It sits right next to `n`, the item being built, so the two are easy to confuse when reading or editing the event/entity switch. A misread could copy a field from the wrong object or assign to the input by mistake. I want the source notification to have a descriptive name so that each branch clearly reads from the incoming notification and writes to the new item. The behaviour must stay exactly the same: same titles, texts, dropped notifications and picture queueing.

The method walks `data`, the incoming notification list, and builds a `NotificationItem` called `n` for each entry. The entry itself is `n1`. Both are used on almost every line. Statements like `n.created = n1.created` and `n.entityid = n1.entityid` differ by one character, and the nested switch on `eventtype` and `entitytype` reads `n1.entityid.Value` in many branches. Nothing is broken today. The problem is only that source and target look alike, so a future edit could pick the wrong one and still compile, because both types probably share field names like `originator`, `entityid` and `eventtype`.

I'll rename the loop variable to `notification`. It says what the object is and looks nothing like `n`. I'm keeping `n` for the built item. Renaming it too, to something like `item`, would also help, but `n` is written to on about as many lines. Changing only the source side keeps the edit small and already removes the ambiguity. I also don't want to restructure the switch or move the repeated title logic into helpers here. That would mix a pure rename with behaviour-sensitive changes.

The main risk is a missed use. Every read of `n1` has to become `notification`: the originator checks against `currentUserId`, the Facebook id handling, and the copies of `created`, `isnew`, and the Facebook id into `facebookid`. It also covers each `entitytype` test, the `entityid.Value` lookups, and the final copies of `eventtype`, `entitytype` and `entityid`. If one is missed, the build fails with an unknown identifier, so I won't end up with a half-renamed loop that silently misbehaves. I must also make sure the new name doesn't shadow anything. Inside the method that is only `this.data` and `data`, which I'm not touching. Any local or field already named `notification` in the wider method still needs a look.

Several current behaviours must survive unchanged, odd or not. Notifications with unsupported event or entity types are still skipped by `continue`. When the originator is the current user, `originator_name` is still set to null, so the impersonal strings are chosen. Task and comment branches still call `entityid.Value` without a null check. The ACCEPTED and REQUESTED friendship branches still pass `originator_name` straight to `Replace`. Each Facebook id is still loaded or queued once, guarded by `profile_pics_nofriends` and `fb_ids_to_download`. I'm recording these only so I don't change them by accident. Fixing them belongs in separate work.

The existing comments describe behaviour, not the variable name, so they stay accurate as written. No other file needs changing, because the loop variable is local to this method.

A test should pin down that output is identical before and after. Feed a mixed list: a task creation from another user, one from the current user, a comment, a DONE task, a rejected friendship with and without an `entityid`, an unsupported event type, and two entries sharing a Facebook id. Then check the count of `this.data`, each item's title and text, the copied `created`, `isnew`, `facebookid`, `eventtype`, `entitytype` and `entityid`, and that the shared Facebook id is queued or loaded only once.